When the simple NPC picks up or is handed a weapon, it equips the wrong one. A firearm makes it draw the metal hatchet and act as a melee fighter. A handy tool makes it draw the AK47 and act as a rifleman. The NPC should equip and behave according to the kind of weapon it actually received.

In the weapon-selection block, when newItemHolder is present, the code checks FireWeaponsProperties.Initialized and responds by fetching "metal_hatchet" from the Inventory. It then sets HaveMeleeWeapon to true and HaveRifle to false. It checks HandyToolsProperties.Initialized and responds by setting _rifleWasInHands and fetching "ak47". The two conditions are crossed, so each weapon category leads into the other category's branch. That explains the behaviour we see.

The smallest correct fix is to swap the two conditions. HandyToolsProperties should gate the hatchet branch, and FireWeaponsProperties should gate the ak47 branch. The branch bodies stay as they are. Rewriting the bodies would also work, but it would touch more state than needed. The blocks are two separate ifs, not if/else. If an item ever had both property sets initialized, the second branch would still win. I leave that as it is. A test should hand the NPC a firearm and expect "ak47" with _rifleWasInHands set. It should hand over a handy tool and expect "metal_hatchet" with HaveMeleeWeapon true and HaveRifle false.